Several test methods in this file assign `p_cl1alen` to itself with the comment "Ignored". That self-assignment does nothing, clutters the code and probably draws a compiler warning. The aim is to clean these up without changing what the tests do.

In four places a 200-byte `p_cl1a` buffer is set up with a matching `p_cl1alen` of 200, and then `p_cl1alen` is assigned to itself. The self-assignment has no effect. It reads as though someone wanted to silence an "assigned but never used" warning. In C#, though, assigning a variable to itself usually raises its own warning about a probable mistake, so it likely swaps one warning for another instead of fixing anything.

The simplest fix is to delete the self-assignments and keep the `p_cl1alen = 200` declarations. The length may be passed to the routines further down in these blocks, and I still need to check whether it is. If it is unused somewhere, a discard or a pragma could suppress the warning, but deleting the no-op line is the least invasive change. No test needs to change. The existing tests passing with the same results, and a build free of self-assignment warnings, would confirm the change.